Buying a Noona costume never checks whether the player has enough gems. The price is simply subtracted, so with zero gems a hat can be bought and the gem total goes below zero. A purchase the player cannot afford should be refused, leaving the gems and the costume slot untouched.

Today `BuySelectedItem` on `NoonaCostumeManager` calls `MinusCost`, `PlusQuantity`, `IncreaseOnOffSpace` and the bonus update with no guard, and a comment there admits the total can go negative. I'll put an early return at the top of that method, before any state changes. The check picks the price list from `selectedType` (hat, wing or staff) and compares `CryDataTest.Instance.totalGem` against `price` with a strict less-than, so a price exactly equal to the total still goes through. Checking up front, instead of subtracting and rolling back, keeps quantity, slots and bonuses from ever being half-updated. An unknown type counts as affordable, as it does now.

In the same class, the dress-and-undress loops for all three costume kinds require `i == selected...Index` before a copy can be taken off. `selectedHatIndex` is reset to 0 after undressing, so a later press can match the wrong copy. I'll drop that index condition. Any copy worn by the selected elf then comes off, and otherwise the first free copy goes on. The B7 test should first set up the hat popup price with zero gems and try to buy. It should assert the total stays at 0 and NoonaHatSlot2 stays inactive, then carry on with the existing buy, dress and undress flow.